The Fortes Fiscal formatting helper, Formatos, is reached by different paths across the record classes: Helpers.Formatos in some, a static import from the Classes namespace in another. It should have one home at the FortesFiscal level that every record uses the same way. The generated lines must not change.

Right now this record's line builder puts Tipo first. It then appends BaseCalculo, AliquotaOrigem, AliquotaInterna, ValorTotal and AlquotaCredito, each formatted with FormatarNumerico at 2 decimals, and each call is qualified as Helpers.Formatos. Other records, such as the transport, invoice and batch lines, follow the same pattern. The energy-invoice code instead imports Formatos statically from FortesFiscal.Classes. I want Formatos to live directly in the FortesFiscal namespace. The record classes sit in namespaces under FortesFiscal, so they probably resolve it by its simple name through the enclosing namespace. That means no per-file using is needed, and I prefer dropping the Helpers prefix over adding imports everywhere.

Every remaining reference to the old path, whether Helpers.Formatos or the Classes static import, has to move as well, or the build breaks. I should also check that no record class has a member or nested type named Formatos that would shadow the class. This is only a rename, so each line must stay byte-identical: the same field order and the same decimal settings. A test should pin a known line for this record and for the others, so that any column shift is caught.